The test-built game scene is missing two things the real scene has: the snake's smoke puff and the object that tracks prefabs in progress. Without them, tests cannot follow the snake's smoke or what happens to that object on a scene load.

The game scene builder sets up PlayerMovement's rock speed, matrix camera and rock transform, but trPlayerSmoke is never given anything. Link will not fill it with a smoke prefab. It only supplies MonoBehaviour fields from scene instances that are not prefabs, plus blank art, sound, text and placeholder objects, and a smoke prefab fits none of those. So I build a "Smoke" prefab with a Renderer and a TextureAnimate and hand its transform to movement.trPlayerSmoke. The animation uses 4 textures at a 0.05 interval and is destroyed after it plays, so each puff should clean itself up. I also add a PrefabInProgress object carrying PrefabsInProgress with bDestroyOnLoad set to true, next to the other game-scene objects.

Building these explicitly, rather than asking Link to guess, keeps the setup close to what the inspector would hold. Link now fills a MonoBehaviour field only when there is exactly one candidate, so it should stay strict. A test should check that a smoke clone appears when the snake makes one and is gone once the animation finishes. It should also check that the PrefabInProgress object does not survive a level load.